Undoing a point-cloud import does not remove the cloud that was just imported: it stays in the document after "annulla". Undo should bring the point clouds back exactly to how they were before the import, including when there were none at all.

When an import happens, the UNDO_ADDPOINTCLOUD record stores the number of point clouds the document had before the import. On undo, the current code passes that number directly to DeleteAllPointCloudsAfterIndex. The clouds are indexed from 0 to GetCount-1, so the count taken before the import is also the index of the first new cloud. Deleting only what comes after that index therefore keeps the first imported cloud. This is an off-by-one between a count and an index. I will correct it where the record is read, by passing the count minus 1. Changing what the import writes would also work, but the record is more naturally read as "the count before", and every reader of it would then have to agree on the new meaning.

The edge case is an import into a document that has no clouds. In that case the value passed becomes -1, and DeleteAllPointCloudsAfterIndex must treat that as "delete everything". I still need to check how it handles a negative index. A test should import a point cloud from the command line, run annulla, and check that the count in GetPointClouds is back to what it was. It should do this both with an empty list and with one cloud already present.